The private static field that caches the dedicated render-texture camera in C2S is named after one game-specific feature ("zallero"). That name says nothing about the field's real job, which is holding the camera that renders a chosen layer into a render texture. Readers have to guess what it is for. Give it a name that describes its purpose, with no change in behavior.

The method just below the field creates a RenderTexture sized at least 1×1. On first use it lazily creates a camera through CameraCreate with the name "RenderTexZallero" and a culling mask for the given layer. On later calls it releases the camera's previous target texture. It then sets the camera to clear to transparent black and points it at the new texture. The field that caches this camera is `_zalleroCamera`. The name ties it to one feature rather than to what it does, so I'm renaming it `_renderTexCamera`. That matches the "RenderTex" prefix already used for the texture and camera names.

This is a pure rename. Every read and write inside the method has to change together: the null check, the lazy assignment, the targetTexture check and release, and the four property assignments. The field is private, so nothing outside this class can depend on it. Since C2S is partial, I still need to check the other parts of the class for references before renaming. I'm leaving the "RenderTexZallero" strings alone, because they are runtime object names that something may look up. Nothing functional changes, so the only check is that the project compiles and the render texture still shows the selected layer.